Two rendering bugs need fixing. When a justifying gap widens a character, its underline is scaled to the full cell height as well as the new width, so it draws as a filled block instead of a thin line. Separately, the font map label records the requested size without applying it to the label's font, so glyphs are laid out at the wrong size. Underlines should stay lines, and the font map should render at the size asked for.

Today the kerning setup adds the gap to proportionalWidth and builds one scale vector: half that width by half of cellHeight. It assigns that same vector to both backgroundSprite and underlineSprite. That is right for the background, which should cover the cell, but it stretches the underline vertically. The fix is to give the underline only the horizontal part, keeping y and z at 1, and to leave the background scale as it is. I also need to reset both sprite scales to Vector3.one when a character goes back to the unused pool, because a reused character would otherwise keep the last gap's stretch. For the font map, setup assigns Character.fontmap.size but never uiLabel.fontSize, so the label probably keeps whatever size it had before. Setting both from fontsize fixes that.

The tests should pin down three things. In the existing proportional test, after SetupProportionalFont("V") leaves proportionalWidth at 10, a 4-pixel gap should give an underline scale of (7, 1, 1) and a background scale of (7, 22, 1). The font map test should assert that uiLabel.fontSize equals size, both 30.